The top-right pause button stays visible and clickable after the level is over or cleared. Pressing it then freezes time and opens the pause panel over the end screen. The button should only appear and respond while a level is actually being played.

Right now OnGUI in Clearpoint calls GUI.Button for the pause button on every frame, whatever the game state. A click sets the pause state, and the code keeps the panel drawn on later frames. After a game over or level clear, that click stacks a frozen pause panel on top of the result screen. I'll gate the call on !gameOver && !islevelclear. Because of short-circuit evaluation, GUI.Button is never called in those states, so the button is neither drawn nor clickable. Checking the flags inside the if body would block the click but leave a dead button on screen.

Clearpoint1, Clearpoint2 and Clearpoint3 need the same guard. The Home path in GamePlay_Menu should reset Time.timeScale to 1, because the splash waits in scaled time. FPSCounter should read unscaled delta so its rate stays meaningful while time is frozen. The test should pause, press Home, and assert that timeScale is back to 1.